In the Map class, GetPositionInRoom and GetRoomPosition build their "not loaded" fallback values by hand as zero-filled vectors. I'd like these fallbacks written the idiomatic Unity way, so the intent reads at a glance and matches Unity conventions, while behaviour stays exactly the same.

When IsLoaded() is false, GetPositionInRoom returns a newly built two-component vector of zeros, and GetRoomPosition returns a three-component one. Otherwise both read the current room's sceneRoot transform, and GetPositionInRoom also normalises by half of ROOM_LENGTH and ROOM_WIDTH. Nothing is wrong functionally. The explicit zero constructors are noise, though, and "zero" says the intent more directly than listing each component.

I'll use Unity's built-in Vector2.zero and Vector3.zero. They return the same values, and since the vectors are structs, callers get a copy and can't mutate shared state. That makes this a pure readability change. I'm keeping the IsLoaded guards and the loaded-path maths as they are. Other hand-built zero vectors elsewhere in the class could get the same treatment, but that isn't required here. A test only needs to confirm that both methods still return all-zero vectors when the map isn't loaded.